Three tests in ShopTests carry "Job13_", "Job14_" and "Job15_" prefixes that only tie them to some work-item numbering. The prefixes mean nothing to anyone reading the test list. They also make the names inconsistent with tests that describe behaviour alone. The wanted outcome is test names that just state the expected behaviour.

The three [Fact] methods in ShopTests cover three behaviours. The first is that ads show at start and back in the menu, and the banner hides when a race starts. The second is removing ads with game money. The third is store buttons and paid versus unpaid purchases. Each name starts with a JobNN_ tag, and the tag adds nothing a test runner or reader can use. The fix is to drop the prefix and keep the rest of each name unchanged, so the descriptive part reads the same in test output. I don't change the bodies, the Banner and Inter constants, or any assertions. A rename like this changes no behaviour.

Other files probably change alongside this one, maybe with the same prefix removed from other test classes, so I should search for any leftover "Job" prefixes. I also need to check that nothing refers to these methods by their old names. A test filter in scripts or CI configuration, or a note in the docs, would break silently after the rename. The tests need no new assertions. They only have to keep passing under their new names.